The dialog helper no longer works with the rebuilt common dialogs. The registration dialog class it opens has a different name now, and language changes are now passed as a plain language name, not a product language object. The helper should open the current registration dialog. Choosing a language in About should update the suite language and still notify the caller.

Right now the helper builds a RegistrationForm from MivaTroSuiteEnviroments.CreateSuiteInfo() and Locker.Instance, inside a using block, and shows it modally. The About wrapper delegate takes a ProductLangInfo and calls MivaTroSuiteEnviroments.UpdateLanguage. The dialogs are being rebuilt. The registration dialog is now RegisterForm, and the tests construct a SerialKeyForm with the same suite info and Locker.Instance. ChangedCurrentLanguageHandler now takes a string, and the tests call MivaTroSuiteEnviroments.UpdateCurrentLanguage with names like "Russian". So the helper has to follow both renames.

I'll keep everything else as it is: the using block, the ShowDialog result, and the wrapper that updates the suite language first and then forwards the same string to a non-null caller handler. The tests should check three things. ShowModalRegisterForm returns Cancel when the form is closed. Choosing "Russian" in About reaches the caller's handler as that string. The suite language is actually updated, probably by checking the menu text after the switch. Other callers of UpdateLanguage or ProductLangInfo probably need a look too.